When a dimension is deleted and the deletion is undone with Ctrl+Z, the dimension should come back showing the same label text it had before. A restored dimension must look like the one that was deleted, even if its label was never edited, so that undoing a delete loses nothing.

The existing shapes test selects a dimension, presses Delete and checks that no DimensionScript remains under the DimensionParent. It never checks undo. What I want to pin down is that a delete undone with Ctrl+Z gives back a dimension whose label text is the same as before. The risk is a dimension whose label was never edited. Its undo record probably has no earlier text to restore, so the restore could leave the field empty or fall back to some default instead of the text shown at delete time. The restore path in the undo handling still needs a look to confirm how it picks the text.

In the test I read the TMP_InputField text from d.Text before deleting. After Delete I keep the empty-check. Then I press Ctrl+Z, wait two frames, and compare the text of the restored dimension with the saved value. I compare against the value actually shown, not a hard-coded string, so the test still holds if the default label format changes. Other undo-restore tests get the same kind of coverage, such as chamber names after a deleted chamber comes back.